Many source files across the game and engine code carry `using` directives for namespaces they never use. This clutters the headers, adds spurious dependencies, and makes real dependencies hard to see. Remove the unused imports across the codebase without changing behavior.

This file, in the Paris.Game.Actor namespace, imports CalteRia.Resource, Paris.Game.Message and Paris.System.Data, but as far as I can tell nothing in it resolves against those namespaces. I'll drop just those three and leave the others, such as CalteRia.System.Input, Microsoft.Xna.Framework and System.Linq. Many other files have the same kind of leftover imports, so I'm cleaning them all together. Where the same directive appears twice, as with the repeated Paris.System.FSM in one file, I'll leave it alone unless it is clearly dead.

The risk is taking out a namespace that only extension methods or attribute types come from. That doesn't show up as an obvious identifier, but the build fails without it. So before removing each directive I'll check for extension calls, attributes and type aliases. I'm not adding tests, because there's no behavior change. A clean build across all configurations is the real check, plus a quick run to confirm nothing changed.